In the seat-booking program, the static fields holding the chosen meal and movie are named `meala` and `movieb`. The stray suffixes make them look like one of several variants, or like leftovers, when each is really the single meal and movie for whichever class the passenger picks. That confuses anyone reading or extending the booking logic. Please give them plain names matching what they hold. The program should behave exactly as it does now, with the same text on every label.

The class keeps its state in static Primitive fields: seatnumber, thankyou, and two fields with odd names, meala and movieb. In the booking handler, whichever of chkfirst, chkbclass or chkeclass is checked sets a random seat number plus a meal and movie string for that class. When no category is selected, the else branch fills all of them with a "please select" message. After that, lblmeal and lblmovie are set to "Your meal is: " and "Your movie is: " followed by those fields. Why the names end in "a" and "b" is unclear. Nothing in the logic involves more than one meal or movie, so the suffixes mean nothing.

I'll rename them to meal and movie. That matches how seatnumber and thankyou are named and how the labels read, lblmeal and lblmovie. I considered longer names like selectedMeal. They would be inconsistent with the rest of this short program, so I'll keep it simple. The two new names are free among the fields declared here, and they don't collide with the label fields because those carry the lbl prefix.

The rename has to reach the declarations, all three class branches, the else branch, and the two SetText calls, or it won't compile. I should also search the rest of the class for any other reads of meala or movieb before finishing. The string values stay exactly as they are. That includes their existing misspellings such as "Thakn you" and "catagory", because this is only a rename and fixing text is a separate matter.

There's no real logic to test here, so a successful build is the main check. Beyond that, a quick run through each category, plus the no-selection path, should confirm the meal and movie labels show the same text as before.